When auto-save of the edited order is turned on and the save fails, for example because the order is overpaid and the manager login for the refund is cancelled, New Order, Open Order and Exit carry on anyway. The edits are dropped and the page moves away as if nothing went wrong. A failed save should stop these actions, tell the user, and keep the edited order on the page. Separately, Union Order on the edit-order list should not merge an order that another station holds. Once that station releases it, the merge should go ahead normally.

In the order page, three handlers (Exit, New Order and Open Order) share one pattern. When AutoSaveEdittingOrder is on, they call SaveOrder(false, 0), ignore what it returns, and carry on. The comment on the exit path says so outright: the exit goes on even if the save returns false. When auto-save is off, the other branch evidently stops on failure and shows "Order NOT Save, No Change.". So a cashier with auto-save on can lose every edit on an order without a word. That happens whenever the save refuses, and the overpaid order that needs a manager login for its refund is the plain case.

The simplest fix that matches the code is to make the auto-save branch act like the prompted one. I check SaveOrder's result, and on false I show the same frmShowMess text for the same 5, dispose it, and return before any navigation happens. I considered having SaveOrder itself block navigation, or adding a shared helper. But each handler already owns its early-return logic, and copying the message the prompted branch uses keeps the two modes visibly alike. The change goes into all three handlers, not only Exit.

The test needs an order that really fails to save. I save an order, set paidamount to 50 on its own connection, and turn on the config with a restore action. Then I open the order for editing and add a second dish. For each of btNewOrder, btOpenOrder and btExit, I queue answers for the dialogs: the manager login gets bncancel and the failure message simply gets closed. After each click I check that OrderID is unchanged and that the private OrderDetailDataTable still holds two rows. I read that table by reflection because it has no public accessor. Clean-up sets paidamount back to 0, closes the connection, exits the form if it is still visible, and restores the config, so later tests start clean. Running the buttons in sequence also proves that one refused action does not leave the page in a state where the next one slips through.

The second concern is Union Order on frmEditOrder, the older Get Order list. It probably merges the clicked order without checking the locked flag another station sets when it holds the order. The merge then takes detail rows out from under that station and deletes an order it is still working on. The code that does the merge still needs a look to find where a locked check belongs. Whatever the guard is, it has to treat the flag as owned by the other station. Our own station must leave it set, not clear it.

To drive this from a test I need a helper. It opens frmEditOrder, checks chkUnionOrder, and clicks the kept order's button and then the other order's button inside PalOrder. Before each click it pumps messages and pages with bnNextPage when needed, for at most 200 tries, because the list may load lazily or spread over pages. Finally it unchecks Union Order, which performs the merge, and closes the form in a finally block.

The union test locks the second order through a separate connection and runs the union. It then checks three things: each order keeps only its own dish, and locked on the held order is still 1. After the lock is released, a second union should leave both dishes on the kept order, in order of indexs, and the held order's row should be gone.